The COPS forward-account-by-tax-year request body names its township field `marionTownship`. Both the field and the matching constructor parameter should instead be called `weldaniaTownship`. The value still goes in the same order slot (Order=6) and is still omitted when it is the default. Client code that builds this request needs the right field name so the proxy matches the rest of the renamed code.

Today `copsFwdAcctTaxyearRequestBody` has a `marionTownship` string field. It carries DataMember with EmitDefaultValue=false and Order=6. The constructor takes a parameter of the same name and copies it in as given, with no checks. The need is a naming one: the township field should be called `weldaniaTownship`. Other code that builds or reads this body probably already expects that name, so the proxy has to follow. I rename both the field and the constructor parameter and leave their positions alone. `entityCodeId` before it and `commercial` after it stay as they are, so existing positional callers still compile.

The DataMember attribute sets no explicit Name, so the serialized element name follows the field name and changes as well. I still need to check whether the service side expects the new element name. Each Body also uses XmlElement namespaces for the XmlSerializer path, so I also need to look at how this body is serialized there. Callers that set `marionTownship` directly or use it as a named argument have to be updated. A test should confirm that the constructor stores `weldaniaTownship` unchanged, including null, and that the serialized request carries it under the new name.